The app now targets Android only, but the web page with the ad still keeps its intent:// handling behind an Android-only compile guard. Its rotation messages also do not line up with how the main activity listens for them. Opening a web page should let the screen rotate, and leaving it should restore the portrait lock. Intent links should always go to Android, with the fallback URL used when no app can handle them.

When the web page appears, it sets App.WebView and sends "allowLandScapePortrait" through the IMessageHub it gets from the service locator. When it disappears, it clears App.WebView and sends "preventLandScape". Both calls are Send(this, ...), so the generic sender type is probably inferred as WebPageWithAd. MainActivity now subscribes with Subscribe<object> on a MessageHub instead of MessagingCenter. If the hub matches subscribers by the sender's generic type, as MessagingCenter did, those messages would never reach the handlers that set RequestedOrientation. I'll write Send<object> explicitly so the type matches what is subscribed. MainActivity news up its own MessageHub rather than resolving the registered one, and that still needs a look to confirm the two share subscriptions.

The project is dropping its #if ANDROID guards everywhere: push, orientation, notifications, keyboard, Firebase setup and soft-input mode. Here that means the intent:// block, which resolves an Android activity or falls back to s.browser_fallback_url, is always compiled. I'm adding a using for Android.Content.PM, probably for package-manager types used in that block, and it needs to compile cleanly without the guard. A test, or a manual check on a device, should confirm three things. Entering the page unlocks rotation. Leaving it locks portrait again. An intent:// link with no installed handler loads the fallback URL and returns without falling through to the Sporty-domain countdown logic.